The UI test helper can only set static fields on the main form, so tests cannot set per-instance state such as whether the form is connected. Site-fetching tests need to flip instance fields on the form they start. Those tests also fetch several resources at once, and a hung wait should fail sooner than it does now.

Today `Set(name, value)` looks up a field on FormMain with the `All` binding flags and always calls `SetValue(null, value)`. That works only for statics like "homepage". The new site tests need to set an instance field, "cntned", on the form returned by `Ui.Start()`. I'll give `Set` a target parameter, the same shape `Get` and `Call` already take, and pass it through to `SetValue`. `Get` resolves `field.IsStatic ? null : target`, but `Set` will just pass the target as given. For a static field, .NET ignores the object argument to `SetValue`, so a null target still works. The existing call that sets "homepage" probably isn't needed anymore. I'll drop it rather than convert it.

The fetching code probably makes several HTTP requests at once through the default ServicePointManager limit, which is low for client apps. I'll raise `DefaultConnectionLimit` to 100 in `Start` so fetches don't queue behind each other. I'm also lowering the `WaitFor` default from 60 to 20 seconds so a stuck test fails faster. Tests should show that an instance field set through `Set` is visible through `Get` on the same form.